Calls to the Farsi message box are not consistent across the forms. The consignment invoice list passes a cast `WhatButton.OnlyOkButton` as the first argument. Other forms pass `Icn.Ok`, `MsgBoxStyle.OkOnly` or `MessageBoxType.Warning`. These names probably do not all match what `ShowMessage` accepts, which breaks the build or leaves its meaning unclear. Every call should pass the same plain value for that first argument, so the project builds and reads the same everywhere. Each dialog's text, buttons, icon and the result it returns must stay exactly as they are.

In this form every message goes through `FarsiMessageBox.MsgBox.ShowMessage`. The first argument is `(int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton`. That covers the closed-year check, the profit-and-loss closing check, the delete permission check, both date checks, the delete confirmation, the re-read checks, the permanent-voucher and hand-added-row checks, the cell-formatting catch, the edit path and the final catch. The remaining arguments already decide what the user sees: the message text, the caption, the three button labels, `MessageBoxButtons`, the icon, the default button and `RightAlign`.

The explicit cast to int suggests the parameter is an integer. The other forms put different names in the same position: `FarsiMessageBox.Icn.Ok`, `MsgBoxStyle.OkOnly` and `MsgBox.MessageBoxType.Warning`. At least one of them is passed without a cast. It is unlikely that all of these resolve to members that convert to the parameter type, so some probably fail to compile, or pass values the method never expected. Before I touch anything I still need to look at the library's signature and at what it does with that first value.

I can see two ways to fix it. One is to make the library expose a single enum, `WhatButton` for example, and then correct every caller to use it. That means changing the library's public surface and picking one spelling out of four. The other is to pass the literal `0` everywhere. Button layout already comes from the `MessageBoxButtons` argument, and the YesNo confirmation gets its buttons that way too. So I choose `0`, on the assumption that zero is the neutral value the method expects. I will confirm that by reading the method; I will not take it for granted. If a nonzero value there changes anything visible, I will have to think again.

The confirmation dialog needs particular care. It uses `MessageBoxButtons.YesNo` with the labels "خیر" and "بله", and the deletion runs only when `DR == DialogResult.No`. The other form's comment describes the same pairing for its row-delete handler. I must not change that mapping here. Only the first argument changes, so the returned `DialogResult` has to stay the same. The catch blocks also keep their behaviour: they show `ex.Message`, and the transaction is rolled back only when one is open.

The same substitution has to be made everywhere. That includes the other forms that use `Icn.Ok`, `MsgBoxStyle.OkOnly` and `MessageBoxType.Warning`, and probably more forms that call `ShowMessage`. A search for every call with a named first argument should turn them all up, so that no odd spelling is left. Error messages that build their text from query results, such as the duplicate barcode message or the pre-invoice number, must keep their concatenation untouched.

Verification starts with a clean build, because that is the main failure. After that, a few dialogs should be opened by hand or with a small harness. The closed-year warning should still show a single OK button and the warning icon. The permission refusal should still return before doing anything. The delete confirmation is the key case: answering with the button that returns `DialogResult.No` should still delete, and the other answer should leave the invoice alone. A test that pins down that `ShowMessage(0, ...)` returns the same `DialogResult` as before for both OK and YesNo layouts would catch any hidden meaning in the first argument.